The string-rotation helper behind GetAssetKey is hard to read. Its locals have unclear names (rotvar, chrvar, lcresult), one is even called var, which is a C# contextual keyword, and each character is copied into two variables for no reason. GetAssetKey also stores its result in a throwaway local. I want the code easier to read and maintain, with exactly the same output for every input.

Today EncDecString turns the input into a char array and walks it with an index loop. It copies each character into chrvar and then again into var, adjusts var by 13 depending on which ASCII letter range it falls in, and appends it to lcresult. The work is simple, but the names hide it. Using var as an identifier is legal but confusing, and chrvar does nothing once its value is copied. I will collapse those two into a single int called code, and rename rotvar and lcresult to chars and result. GetAssetKey can return the helper's result directly instead of going through a local.

A StringBuilder or a LINQ projection would be more idiomatic. I am keeping the same loop, the same bounds and the same concatenation on purpose, so this stays a pure rename with no change in behaviour. Everything else stays as it is: the range checks, the comment, the private signature and the public GetAssetKey signature. Empty input still gives an empty string. Non-letters and characters outside ASCII still pass through unchanged. A null input still fails at ToCharArray, as it does now. A test should check that mixed input with both cases, digits, punctuation and non-ASCII characters gives the same output as before, and that applying the rotation twice gives back the input.